The XML doc comments on IEventsClient in GooglePlayGames.BasicApi.Events are written in German, while the library's public API is meant to be documented in English. The German text also reads poorly in places. The callback description for FetchAllEvents is garbled and hard to follow. Developers who read these comments in their IDE or in generated API docs get unclear or foreign-language guidance. The summaries and parameter descriptions for FetchAllEvents, FetchEvent and IncrementEvent should be in clear English, with no change to the interface itself.

IEventsClient declares three members: FetchAllEvents, FetchEvent and IncrementEvent. Their summaries and param tags are all German. Most of them are simple statements, such as reading the event definition, the ID of the event, or the steps to increment by. The callback text on FetchAllEvents is the exception: it is a long, ungrammatical sentence about where the data comes from. Another enum in the parent namespace GooglePlayGames.BasicApi, Gravity, carries a Czech summary, so the documentation has probably drifted into several languages. I am treating this as a documentation-language cleanup across the BasicApi surface, not a one-off.

I will translate each comment faithfully rather than rewrite the docs, because the goal is English guidance that matches what the German already claims. For the garbled FetchAllEvents callback, I will not invent a literal translation. I will state only what it plainly means: the callback fires when the operation completes, and depending on the DataSource the data comes from the local cache or the network. For the source parameter I will keep the "e.g. local cache vs. network" example. For stepsToIncrement I will say "number of steps to increment the event by", since the argument is a uint count.

The method signatures, parameter names and types stay exactly as they are, so implementations and callers are unaffected. Only the text inside the comments changes. No behavioral test applies. The useful checks are that the project still builds without XML doc warnings and that every param tag still names an existing parameter. Other BasicApi files probably still need a look for leftover non-English comments, and the Gravity enum gets the same treatment.